The CameraOptions script, and similar MonoBehaviours such as FPSInputController and PhotosensitiveModeTextureSwap, are full of redundant casts. Unity object checks are wrapped in (bool), and integer literals are wrapped in (float) or (int) when passed as PlayerPrefs defaults or material floats. There is also a local named thisReduce that says nothing about what it holds. This makes the camera setup and FOV code harder to read and review. The goal is idiomatic C# with the same behaviour: the same conditions, the same default values, and the same components added and destroyed.

CameraOptions tests Unity objects by casting them to bool. The objects are the result of GameObject.Find("MainMenuGameState"), Camera.main and _vignetting. It also passes (float)80 and (int)5 as PlayerPrefs defaults. All of these casts are redundant. UnityEngine.Object has an implicit bool conversion that already does the destroyed-object-aware check, so writing `if (_vignetting)` or `Camera.main && ...` calls the same operator the explicit cast did. Integer literals convert implicitly to the float or int parameter, so GetFloat("Camera Field Of View", 80) still defaults to 80. Nothing about behaviour is wrong; the noise just hides what the code does.

I keep the implicit Unity bool conversion rather than rewriting the checks as `!= null`. That conversion is how the `(bool)` casts evaluate, and `!= null` on a Unity object is only equivalent if it resolves to Unity's overloaded operator. Staying with the conversion keeps the meaning plainly unchanged. For the same reason I don't touch the `!transform.parent.parent` check. In the mixed condition `(view && view.isMine) || GameObject.Find(...)`, each Unity operand converts to bool on its own, so precedence and short-circuiting are unchanged. I rename thisReduce to setResolution because the local is the SetResolution component that gets added and then destroyed right away. The add-then-destroy pair stays exactly as it is.

The same cleanup belongs in the other CameraOptions partial, where the FOV and far-clip defaults of 80 and 500 and the _vignetting check carry the same casts. It also belongs in FPSInputController's photonView and GameStateMachine.instance checks, and in PhotosensitiveModeTextureSwap's SetFloat(..., 1) calls and its bMan and _renderer checks. There are no logic changes to test. The main check is that the project compiles without new ambiguity errors. After that, a smoke run should show the same starting FOV, quality level and vignetting behaviour, including when Camera.main or Vignetting is missing.